Converting a sort-mark parameter source to the general `ParameterSource` fails: several cases return members that the enum probably does not define, such as `SharedParameter`, `TypeParameter`, `SharedTypeParameter` and `InstanceCalculated`. Each sort-mark source kind should map onto a value the enum really has, so the conversion compiles and sources are classified correctly. The doc comment should describe the real mapping.

Today `ToParameterSource` maps `Type` to `Type`, `CalculatedParameter` to `Calculated`, `TypeCalculated` to `TypeCalculated` and `ManuallyInput` to `Type`, and unknown values fall to `Instance`. The shared, type-parameter and instance-calculated cases return names that probably do not exist in `ParameterSource`. I infer this from the names it seems to use elsewhere: `InstanceShared`, `TypeShared`, `Type` and `Calculated`. So I will map `SharedParameter` to `InstanceShared`, `SharedTypeParameter` to `TypeShared`, `TypeParameter` to `Type`, and `InstanceCalculatedParameter` to `Calculated`. I will not add enum members to fit the old names, because the rest of the code already uses the existing set. The doc comment must change to say that both type kinds collapse to `Type` and both calculated kinds collapse to `Calculated`.

This collapse loses information. A `Type` result no longer tells me whether the source was `TypeParameter` or `ManuallyInput`, so a reverse mapping cannot recover the original. That seems acceptable for classification.

The same alignment reaches the sort mark number parameter, which now uses `Calculated`. The check in `GenerateMark` must also test `Calculated` and the sort-mark GUID. Otherwise the sort number would never be written.

A test should go through every sort-mark source value and assert its mapping, including the `Instance` fallback for an unknown value. It should also assert that a part using the sort mark number parameter produces the sort number in the generated mark.